The engine utilities compute the opposite of a schematic side with their own switch, separate from the shared data-model utilities. Two copies of the same side-flipping rule can drift apart. This helper should follow the data model's single definition of "opposite side" so every caller behaves the same.

Today `Opposite(TLeftRightSide)` in the EngineObjects utils uses its own switch. It maps eLeft to eRight, eRight to eLeft and eTop to eBottom. Everything else, which covers eBottom and any other value, falls to the default and gives eTop. The shared `Melnotro.Sch.DataModel.Utils.RtUtilEx` offers `GetOppositeSide`, so this is duplicated logic. I'll keep the public `Opposite` signature so existing callers don't change, and make it delegate. I won't delete the method, and I won't move callers over one by one.

The catch is the default branch. If `GetOppositeSide` handles values outside the four sides differently, this method's result changes for them. I still need to read `GetOppositeSide` to confirm that it maps all four sides the same way, and to see how it treats unexpected values. A test should pin all four pairs, each side flipping to its partner, and should also check that flipping twice gives back the original side.